In SocketClient, one of the two UDP clients is called client2. The name says nothing about its role. It is the socket bound to port 8022 that every Receive call uses, while client handles sending and broadcast. Anyone reading the connection, discovery and DMX listening loops has to trace the constructor to learn which socket is which. The field should carry a name that says it is the receiving socket. Behaviour must stay exactly the same, so the cleanup elsewhere is readability only. The same goes for the spacing fields of tmpEcartMat and a needless local in ImportGeneric.

Right now SocketClient keeps two UdpClient fields. client is created with no port and has EnableBroadcast set on it. client2 is built with new UdpClient(8022) in both setup methods, including broadcast(). Every blocking read in the class goes through client2.Receive(ref groupEP). That covers the branches guarded by !IPLogiciel, where the code decrypts the buffer or checks for MSG_TYPE_SEND_IP, and the loops guarded by serveurOk. So client2 is purely the receiving socket, and a numeric suffix hides that. This is a pure rename to clientReception. I keep the French naming already used in the class (AdresseIPLogiciel, nbEssaiConnexion) and don't switch to English.

The field is private, so the rename stays inside the class. I still have to catch every use: the two constructions, the four Receive sites, and both shutdown paths. One shutdown path closes it unconditionally after possibly aborting dmxThread. The other does a null check before Close. I'm not changing either path. The unconditional Close would still throw if the socket was never created, but fixing that is a separate behavioural change. Any Unity inspector or serialization concern doesn't apply, since the field is private and non-serialized.

In the same pass I'm renaming tmpEcartMat's xx and yy to ecartX and ecartY. These fields are public, so PatchManager reads them too, in the spot that reuses a saved spacing when nbX and nbY match. Those reads into pasX and pasY have to follow, and I should search the project for any other readers of xx and yy. In ImportGeneric.IsInterne, the local test just holds tabName[0], so I'll compare against tabName[0] directly. No test should see any difference. The useful check is a compile, then a quick run confirming the app still receives on port 8022 and matrix spacing is restored as before.